The drill-down handler in DrillDown.cs still carries AddAnalysisSheetToWorkbook. Nothing calls it, and it depends on SheetCreator, UtilitiesWindows and WorkbookEvents, which exist nowhere in the project. That leaves dead, unresolvable code in the working class. I want it taken out of the live handler but kept, with a note, alongside the other older drill-down forms for reference.

AddAnalysisSheetToWorkbook builds a report from the merged model through SheetCreator.CreateDrillDownReport, which maps each dimension to a FilterId/FilterName pair. It then returns to the UI thread to pick a unique sheet name with GetUniqueSheetName, adds the sheet through Ctrl.UI.UtilitiesWindows.AddWorksheetWithData, and registers the returned temporary path with WorkbookEvents. RenderData now takes the same parameters and covers the same job, and nothing calls this method. SheetCreator, UtilitiesWindows and WorkbookEvents resolve nowhere, so the method probably blocks or clutters the build of the handler.

I could simply delete it. Instead I move it, unchanged, into the file that already keeps older forms from DrillDown.cs, such as the struct form of DrillDownContext. I add a comment saying what it was, that nothing calls it, and that those three types are missing. With the method gone from the live class, its using for AddinInterfaces.Models.Templates seems unneeded, and I drop it. That should still be confirmed against the rest of that file. The parameter lists must stay identical, so the note comparing it to RenderData stays true. I need to check that no caller or reflection lookup refers to the method by name. I also need to check that the file holding the older forms is kept out of compilation or otherwise tolerates the unresolved names. A test should confirm the project builds and that drill-down still adds its analysis sheet through RenderData.